The start wizard's roof setup no longer builds because the roof style's material slots now seem to want the concrete material type rather than the interface. The wizard should still put the common ceiling material in the second slot for attika roofs and the roof cladding material otherwise.

Right now the wizard looks up a default material name, either "aecMatCeilingCommon" when roofData.AttikaRoof is set or "aecMatRoofCladding" otherwise. It fetches that material with AECManager.MaterialDatabase.FindMaterial, casts the result to IAECMaterial and stores it in _RoofStyleProperties.Materials[1]. The Materials collection probably now holds AECMaterial. An interface-typed value does not convert to the class on assignment, so both branches fail. The fix is to cast straight to AECMaterial. Casting to the interface first and then down to the class would only add a step.

The branch logic and the lookup names stay the same. A null lookup still casts to null without error. If FindMaterial can return something that implements the interface but is not an AECMaterial, the cast now throws at runtime, so I need to check what the database returns. I also still need to look for other places that assign to Materials through the interface. A test should run the wizard with AttikaRoof true and false and check that Materials[1] is the expected default material in each case.